The helper class that supplies the current date to the licence code is simply called Clock. That name does not tell a reader that it keeps a time taken from the server rather than the machine's clock, and it probably reads as a general-purpose clock next to other time sources in the project. Please rename it so its purpose is clear wherever it is used, without changing behaviour.

LicenseManager uses the class in two places. Once it parses the server time from the reply, it calls Clock.SaveTrustedTime. The expiry helper reads Clock.UtcToday. The comment above the server-time block also says "Clock-based expiry". The name hides the one thing that sets this class apart, which is that it holds a saved trusted time and not DateTime.UtcNow. I want to rename the type itself to TrustedClock rather than add a using alias in this file. An alias would fix this file only, and every other caller would still see the vague name. I then update these call sites and the comment so the wording matches.

This is a pure rename. The parsing of the server time, the point where it is saved, the date format and the expiry comparison all stay exactly as they are. The class definition lives elsewhere and must be renamed there too. Any other references, including tests and any reflection or string-based lookups, still need a look so nothing is left pointing at Clock. The existing tests should keep passing once updated to the new name. A test should check that a server time passed to SaveTrustedTime is still what UtcToday reports afterwards.